Importing a device description hangs when a device contains an empty DependentDevice element such as `<DependentDevice />`. The reader never gets past that element, so the import loops forever. Such descriptions should import normally and return the device, just like descriptions without the element.

Inside the top-level read loop, the "DependentDevice" case checks IsEmptyElement. Only for a non-empty element does it read the AutoInsertDependentDevices attribute, walk the children, and then call reader.Read() to step past the end tag. For an empty element it does nothing and breaks, so the reader stays on the same node. The next pass lands in the same case again, and this repeats without end. The existing comment even admits that the trailing Read sits only in the non-empty branch.

The smallest fix is to move that single reader.Read() out of the if block so it runs in both cases. For a non-empty element it still steps past the end tag, as before. For an empty one it steps past the element itself. I could instead add an else branch with its own Read, but one shared call is simpler and matches the case before it, which ends with a Read before break. The nested loop's own Skip and Read calls stay as they are.

A test should import a description whose device has `<DependentDevice />` right after DeviceInfo. It should run under a timeout so that a hang shows up as a failure rather than a stuck test run, and it should check the returned Id.